In the per-bucket P&L bar chart, a losing bucket's bar grows left from the zero line, which currently sits right at the edge of the label column. The loser bars run back over the bucket names and "(thin)" tags, so the chart is hard to read exactly when losses matter. Losing bars should stay clear of the labels, winners and losers should share one scale, and the zero line should still mark where a bar starts.

Right now each bar's width is `Math.Abs(b.NetPnl) / max * barSpace`, and the bar is anchored at `labelW`: winners start there and losers start at `labelW - barW`. The labels are drawn from x = 2 in the first `labelW` pixels, so any loss paints over them. The value text and the faint zero `Line` are also pinned at `labelW`. The problem is where zero sits, not how wide the bars are.

I want the zero point moved right by exactly as much room as the largest loss needs. I take `loss` as the largest loss magnitude, clamped at 0. I take `span` as the largest gain, also clamped at 0, plus `loss`, floored at 1 so an all-zero chart can't divide by zero. Then `zeroX = labelW + loss / span * barSpace`. Bars scale by `span`, not `max`, so the biggest loser reaches back to `labelW` and the biggest winner reaches `labelW + barSpace`. Everything fits in the same `barSpace`. I could shrink the labels or clip the bars instead, but both lose information.

Edge cases: with no losers, `zeroX` stays at `labelW` and the layout looks as it does today. With only losers, zero moves to the far right of `barSpace`, and loser values print at `zeroX + 6` inside the 70-pixel margin. The rectangle's left edge, the value label's x, and the zero line's X1/X2 all need to use `zeroX`. A test should take a mixed set and check two things: no loser rectangle starts left of `labelW`, and no winner ends past `labelW + barSpace`.